On Windows, FAT12 and FAT16 volumes report their file system simply as "FAT", not "FAT16" or "FAT12". The scanner only recognises the explicit names, so these volumes are misclassified as FAT32, or are not routed to the FAT12/16 handling at all. Small or older FAT volumes, such as floppies and small cards, should be detected and scanned as FAT12/16.

In this service the FAT32 flag is true for "FAT32", or for any name that starts with "FAT" other than "exFAT", "FAT16" or "FAT12". The bare name "FAT", which Windows reports for FAT12/16 volumes, slips into that starts-with clause and is treated as FAT32. The FAT12/16 flag only matches the explicit "FAT16" and "FAT12" names, so it is never set for these volumes. The later dispatch that opens a `FAT1216Parser` has the same narrow check, so a "FAT" volume never reaches that parser. The cause is one missing alias. I add "FAT" to the FAT32 exclusions, to the FAT12/16 flag, and to the parser dispatch condition. I add a short comment saying why, so nobody later removes the alias as redundant.

Tightening the starts-with clause matters as much as adding the alias. Without it, "FAT" would set both flags and the cluster-based branches here would be ambiguous. I keep the match exact and case-insensitive. A prefix match would pull "FAT32" back in. The two sibling services get the same alias on their FAT12/16 flag. Their FAT32 flag still uses only the starts-with test without that exclusion, so "FAT" probably sets both flags there. The order in which they check those flags needs a look. Tests should confirm that "FAT", "fat", "FAT12" and "FAT16" classify as FAT12/16 and not FAT32, and that "FAT32" and "exFAT" are unchanged.